When the installer the wizard launches cannot start at all, the install page still moves on as if the application were installed. The user gets no chance to retry. A failed launch should leave the page offering to install again, with a message that says so and the next arrow usable.

Today the install background worker calls Process.Start and waits. If the start throws, the exception is only logged, and the code carries on into the wait-for-process logic. backgroundWorkerInstall_RunWorkerCompleted then sleeps and sets _nState to 2 no matter what happened, so a missing setup file is shown as installed.

I want the worker to report success through e.Result. It gets the WaitForExit outcome, or true when the watched process completes. After a start failure it returns early. The completed handler logs any e.Error. It treats only a clean run with a true result as installed. Otherwise it drops back to state 0, re-enables arrow 1 and shows the "cInstallFailed" text with %APP% filled in. The 2-second sleep moves into the worker so the UI thread isn't blocked. I also dispose the Process and the WMI objects.

The test should run a nonexistent "Missing Setup.exe" and answer the exception dialog. It then waits for "Test App could not be installed. Click the right arrow to try again." and checks that buttonNext is enabled.